The exam list used when picking papers for courseware returns papers from every school, not only the current user's school. A teacher searching by code, type or edition sees other schools' papers. The list and its total count should be limited to papers that belong to the logged-in user's school. The unit test that seeds exam papers has to keep passing under that rule, so it should insert papers that belong to the test's school.

GetExamListForCwSelected builds its query from a shared fragment, " from MS72_ExamPaper t where t.IsDelete=0" plus the caller's pWhere. The same fragment feeds both the paged row_number select and the trailing count(*). Nothing in it filters by school, so every school's non-deleted papers show up. The fix belongs in that shared fragment. I add t.SchoolID=@SchoolID to it and pass CurrentUserInfo.SchoolID in the parameter object. That keeps TotalNum and the page rows consistent. A parameter is better than splicing the id into pWhere, and putting the filter in the DAL means no caller can forget it.

The test seeds three MS72_ExamPaper rows with a random code prefix and then calls GetExamList through Cms. Right now those inserts set no SchoolID. Once the filter exists, they would not match the caller's school and the assertions would find nothing. So each insert has to carry SchoolID, filled from the test's existing school variable as a second format argument. That variable is probably the same school the test user is logged in under, but I should confirm that CurrentUserInfo.SchoolID resolves to it during the Cms call.

The existing assertions still pin down what matters. Filtering by T1/E2 with the code returns only code+"1". It excludes the T2 paper and the one with IsUse 0, though whether that filter lives in GetExamList still needs a look. A second-page query with PageNum 1 still reports a TotalNum of "2", which shows the count and the page share one filter. A stronger test would also seed a paper for another school and assert that it never appears.